Edits to a VISSIM network are flagged through separate boolean properties on the network object: RoutingsChanged, CompositionsChanged and InputsChanged. Each new kind of edit needs yet another flag, and the code that decides what to write back has to check each flag by hand. We want one consistent way to record which kinds of features were edited, so that saving and overwriting the network stay accurate as features are added.

In this file there are three places that change routing: after routing decisions and their routes are deleted, and at the end of two routing-apply paths just before RefreshRoutingView. Each one sets HasUnsavedVISSIMChanges and then sets CurrentNetwork().RoutingsChanged = true. Other parts of the editor do the same thing with CompositionsChanged and InputsChanged. Because one boolean is spread across many call sites for each feature, the list of what changed can't be enumerated or extended, and consumers have to know every flag by name. My plan is to route all of these writes through the network's edit tracker, GetEditTracker().AddItem(NetworkFeature.X), and here that means StaticRouting. I am not adding another flag or a method per feature, because the point is to have one collection that callers can ask "which features were touched?"

The change is mechanical. HasUnsavedVISSIMChanges and the refresh calls stay where they are, and so does the delete path, which records the edit only when text2 is non-empty. Every other file that sets these booleans, including the composition and input sites, has to move over at the same time. Whoever reads RoutingsChanged also needs a look so it checks the tracker instead. A test should confirm that a routing delete or apply adds StaticRouting to the tracker and does not add VehicleInputs or VehicleCompositions. It should also check that repeated edits do not cause trouble, probably through set semantics.